The business classes, including bAcTypeTransfer, still wrap and rethrow exceptions through the old VSTLError helper, while the shared error-wrapping routine for the codebase is now LANVOVEXError. Every catch block in bAcTypeTransfer (FillProperties, FillRs, GetRecord, InsertUpdateRecord, TransferAccount, GetBasetype, UprateOtherTables, the account-validity check, and UpdateBrCodeTables) needs to report failures through LANVOVEXError. The method and module names passed along must stay the same. This keeps error handling consistent with the other business classes being moved over at the same time, so callers and logs see one uniform wrapped error.

Every method in bAcTypeTransfer that does database work sits in a Try block. Its Catch does Throw VSTLError(ex, "<MethodName>", gModuleName), so the failure never becomes a False result; the caller gets an exception that carries the method name and gModuleName. The problem is not the behaviour. It is that the helper being called is the old one. Other business classes, such as bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara and bCallerWorkDetail, are switching their Throw statements to LANVOVEXError with identical arguments. This class has to follow, or it will be the one left calling a different wrapper.

The smallest correct change is to swap the function name in each Catch and keep the argument list exactly as it is: the caught exception, the same method-name string, and gModuleName. Two of those strings look odd. The Catch around the dAcTypeTransfer.IsvalidAcForTransfer call passes "GetBasetype", and UpdateOtherTables passes the misspelled "UprateOtherTables". Fixing them is tempting, but anything that keys on those names in logs would shift. I keep this change to the rename so that both it and the sibling classes stay purely mechanical. The labels can be corrected separately if anyone wants that.

Beyond the Throw line, nothing in the Catch/Finally structure changes. The Finally in the validity check still sets Data = Nothing, and the cleanup lines before each Return stay where they are. I also want no VSTLError call left anywhere in this class. A project-wide search is worth doing, because other classes not yet migrated probably exist. I should also confirm that LANVOVEXError takes the same (Exception, String, String) signature and returns an Exception, so that Throw compiles. I assume it sits in the same shared module VSTLError came from, but that needs checking. Whether VSTLError itself can be removed depends on whether any callers remain.

A test should force a failure in a method such as GetRecord, for example with a data layer that throws. It should then assert that the exception reaching the caller comes from LANVOVEXError and still carries "GetRecord" and the module name. The method should not return False. A similar check on TransferAccount and UpdateBrCodeTables would cover the longer methods. After that, a build plus a search confirming there are no remaining VSTLError references in bAcTypeTransfer is enough.